In the gameplay scene, house bonuses are set up with the same asset set as the second cube set, so buildings show cube art instead of their own. House bonuses should draw from a building-specific asset set, so houses and cubes look distinct in play.

In GamePlayBuilder the bonus component gets its two asset lists. Cube bonuses take "BonusSets/CubesA" and "BonusSets/CubesB". House bonuses take only "BonusSets/CubesB", which probably started as a placeholder or a copy-paste slip. The effect is that every house bonus reuses cube visuals. The fix is to point "houseBonusAssetSets" at a dedicated "BonusSets/Buildings" resource. I don't want to split CubesB or reuse CubesA, because that would keep tying houses to cube art.

All<BonusAssetSet> loads assets by path, so I still need to check that a BonusAssetSet exists at "BonusSets/Buildings" and is filled in. If it is missing, the house list probably ends up empty or null. I also need to check that allDataHouseCount ("Bonuses/HouseBonuses") matches how many entries the set holds. A test should build the scene and assert that the house asset sets resolve to the Buildings set and are not empty.